The matrix screen app still refers to the animation helper library by its old namespace, XKWHelpLib, which the project is moving away from. That library's types, including AnimationFrame with LoadFile and GetLocalPath, now have to be reached under MIVEVOHelpLib. The app should build and behave as it does today, using the renamed library everywhere. This covers this control's preset-animation picker, the custom .ani file list, and the other forms and controls that import the library. It matters because the app should not be split between two names for the same helper.

This control's GetAnimation builds or loads an animation frame from the current selection. When Mode is 1, the custom radio button is checked, and it loads the chosen .ani file through AnimationFrame.LoadFile. A Mode greater than 1 is a preset with a custom colour. Colour 0 switches the screen off with a one-frame animation at speed defauleSpeed×20 and brightness defauleLight. Otherwise it builds a Row×Col frame at Speed×20 and brightness 255. Elsewhere the control fills myCombox1 from AnimationFrame.GetLocalPath(Row, Col). Every one of these references is written in full as XKWHelpLib.AnimationFrame.

The need comes from the helper library's namespace changing to MIVEVOHelpLib. Anything that still names XKWHelpLib will stop compiling against the renamed assembly. In this file the references are fully qualified rather than imported. So I qualify each one with the new namespace: the return type, the local variable, both constructors, LoadFile, and both GetLocalPath calls. I could add a using directive and drop the qualifier instead. But keeping the explicit prefix matches how this file is already written, and it avoids any chance of clashing with an AnimationFrame type in CydaTro.Animation or elsewhere.

This file also needs a using directive for CydaTro. Several other controls in MatrixScreen.MyControls get the same import. That suggests some types they use, probably helpers this file calls, such as the combo item or colour types, are now reached through CydaTro. I still need to check which ones, so I don't add an import that does nothing. The other forms and controls get the same treatment. Each swaps its import of XKWHelpLib for MIVEVOHelpLib, and some also add CydaTro. Before I finish, I should search the whole solution for any remaining XKWHelpLib text, including designer files and serialized type names, if any exist. The project reference should point at the renamed assembly too.

Behaviour should not move at all. The Mode -1 case still returns null. So do the early returns when the item info or its path is empty. The speed and brightness constants stay as they are. One thing to watch is whether .ani files saved under the old library still load through MIVEVOHelpLib's LoadFile. That depends on the new library's format handling, not on this control. GetLocalPath should also still resolve to the same folder, or the user's existing custom animations will vanish from the combo box.

A test should pin down a few outcomes. GetAnimation in preset mode with colour 0 returns a frame with speed defauleSpeed×20 and light 15. In preset mode with another colour it returns light 255 and speed Speed×20. In custom mode it loads an existing .ani file. Filling the list with custom mode active shows the same files as before.